When an existing planning entry is changed by a negative amount with an option other than adding goods, its type still gets flipped to the negated form, so non-add operations store wrong planning data. The type should flip only when goods are being added, and other operations should just adjust the amount.

In this else branch, for a negative m, the code always negates Lp.LagerplanungsTyp and then branches on Option. With LagerModul.Option.WareHinzufügen it stores decimal.Negate(m) as the amount. With any other option it does Lp.Menge += m, yet the type has already been flipped. The comment says the flip exists so the stored amount stays positive when adding. For non-add options the amount is just accumulated, so flipping the type there mislabels the entry. It also leaves the amount's sign inconsistent with the type.

The fix is to move the Negate call into the WareHinzufügen branch next to the amount assignment, so the type flip and the positive amount always happen together. I also reword the comment to say it applies only when adding. A test should pin both paths. Adding -3 stores 3 under the negated type. A non-add option with a negative m keeps the original type and adds m to Menge.